The wizard and other attendance and user screens read the software type and PC culture from separate places, and they name hour, time and database format values inconsistently. The result is spellings such as Hour12, Hour_12, HH_MM, HH_mm and TWELVE_HOUR for what should be one setting. All screens should read these values from the single system settings object and use one agreed set of format names. That way they build against the same definitions and make the same decisions.

Right now the wizard checks IngressLib.SoftwareType to grey out its FlexiTime descriptions, and IngressLib.CulturePC to decide whether a comma in the maximum overtime text becomes a point. It also compares SystemSettings.HourFormat against DateTimeFormat_HourFormat.Hour12 to pick the clock-out mask. Other forms compare the same HourFormat setting against Hour_12, HH_MM, HH_mm, TWELVE_HOUR or Hour. TimeFormat is compared against Hour_12, and the database type against MySql. These settings now belong together on SystemSettings, and the enums get one naming scheme. So every reference has to move at the same time, or the project will not build.

In this file, SoftwareType and CulturePC are reached through SystemSettings, and the clock-out mask test uses HourMinute. The wizard's separate TimeFormat check in the "Yes" handler stays on its own setting. Elsewhere, the hour-and-minute variants map to HourMinute, Hour maps to Decimal, TimeFormat's Hour_12 becomes Hour12, and MySql becomes MySQL. The user screen's leave-hour branch is commented as twelve-hour, so I still need to check that it keeps its meaning under the new name. The files I haven't touched yet need the same sweep. Tests should pin three things: which clock-out mask each HourFormat value selects, that the FlexiTime styling still applies, and that the comma-to-point swap in maxOT happens only when the culture's decimal separator is a comma.